The background queue code spells out full namespaces inline, such as System.Threading.CancellationToken on the queue's channel and method signatures. This makes the signatures long and harder to scan. The file should import System.Threading and use the short type names, matching how the rest of the library is being tidied. Behaviour and public surface must stay exactly the same.

DefaultBackgroundTaskQueue holds an unbounded Channel of Func<CancellationToken, Task> and implements IBackgroundTaskQueue explicitly through EnqueueBackgroundWorkItemAsync and DequeueBackgroundWorkItemAsync. Every mention of the token type carries the full System.Threading prefix, even though the file already imports System.Threading.Channels and System.Threading.Tasks. Nothing is broken. The prefixes are noise that makes the delegate types hard to read. The registration extensions are getting the same treatment, with IHostedService, ILoggerFactory, UnobservedTaskExceptionEventArgs and CultureInfo moving to using directives.

I'll add a using for System.Threading and drop the prefix on the field, on both method signatures, and on the Channel.CreateUnbounded type argument. I could use a type alias for the delegate, but a plain using matches what the sibling file does and is least surprising. I need to check that the new import doesn't make any name ambiguous here; Timer is the usual clash, and this file doesn't use one. The explicit interface implementations must still match IBackgroundTaskQueue's declared signatures, and because the type is identical they do. No test needs to change. The existing enqueue and dequeue tests, plus a clean build, are enough to confirm that nothing has changed.